When a company is edited, the flag that decides whether its e.firma must be revalidated is named `cerambio`, which reads like a typo and says nothing about what it means. It should get a name that says "the e.firma changed", so the edit path is easier to read and maintain. Behaviour stays the same.

In the edit branch of ServicioEmpresas, after loading the company by Id, a boolean is true in three cases: a non-empty Cer or Key arrives, PasswordLlave is not null or empty, or the stored Rfc differs ordinally from the new rfc. When it is true, ValidarEfirma runs. The logic matches the comment above it, but the name `cerambio` looks like a mangled mix of "cer" and "cambio". It also suggests only the certificate matters, when the password and an RFC change count too. Renaming it to `cambioEfirma` matches the comment's wording. Nothing else depends on the name.

This is only a rename of a local variable. I leave the condition, the ordinal comparison and the ValidarEfirma call exactly as they are. No new test is needed. Existing tests for editing with and without new e.firma files, a password, or an RFC change should still pass unchanged.